After a user logs out and someone else logs in on the same device, the trading account the previous user had switched to is still in effect for the new session. Logging out should forget that selection, so every new log-in starts from its own account choice rather than inheriting the last user's, which could show or act on the wrong account.

The logout flow in this service already drops the signed-out user through `_userRepository.ClearUser()`, so that the next start opens the log-in rather than the old session's shell. Nothing in the flow touches the trading-account selection, though, and that selection lives in `ITradingAccountsService`, which probably outlives the user object. The next user to log in therefore starts on whatever account the last one switched to. I will inject `ITradingAccountsService` into the constructor as a new dependency and call its `ClearTradingAccount()` right after `ClearUser()`. The call goes before the awaited minimum-screen-time delay, so the reset happens regardless of how long the logout screen stays up. I prefer doing this in logout over having login reset the account, because logout is the single place that ends a session and already clears the user there.

Related work changes `User` so that a type given at construction is kept, and one made from a session id no longer gets `UserType.Unknown`. It reads its type from account information instead, as a password-created user does. That makes it matter that stale account state is gone before the next user is made. All registrations and test setups of this service need the new constructor argument. A test should log out and check that `ClearTradingAccount` is called.